The TechDirect remote-command tests only cover the rejection path. On a device without the right entitlement, a queued command is refused and reported back. Nothing shows that an entitled device really runs a command TechDirect queued for it. The commands the stub server queues also carry no deadline, so the agent could be rejecting them as expired rather than for the reason the test claims. I want the queued commands to look like real ones, with a deadline still ahead. I also want a test proving that an entitled device accepts a pending command and starts its scan.

The existing test sets up a commercial device with no warranty answer and queues CleanFiles through `server.AddRemoteCommand("CleanFiles")`. After starting, it expects a ClientInternalError status and "not enabled for the current entitlement" in the log. Later it queues TunePerformance, asks over the pipe for ExecutePendingActiveRemoteCommands, and expects TechDirectRemoteCommandsExecutionIsDisabled. Both commands are queued with no deadline. The agent probably checks a command's expiry as well as its entitlement. If so, a deadline-less command might be dropped for being out of date, and the entitlement assertions would only pass by luck of ordering.

First, I give both queued commands in the existing test a deadline an hour ahead, using `DateTimeOffset.UtcNow.AddHours(1)`. Its assertions stay as they are. The rejection it checks is then clearly about entitlement and not about a stale command. I'd rather give every queued command an explicit deadline than lean on a stub default. A default hides the one input the agent's expiry logic reads. So the stub's AddRemoteCommand probably needs to accept the deadline and write it into the command it serves. I still need to check that in the stub.

The new test covers the positive case. The agent needs a warranty answer, so I point its PhoneHomeServerWarrantyRest server setting at the stub's rest/warranty path. Then I have the stub report the service tag GBV0001234 as ProSupportPlus. The stub probably needs a new entitlement call and a warranty route for this, and both need writing or checking. The device is commercial and marked as a fresh first start, like the existing test. CleanFiles is queued with a deadline thirty minutes ahead, so it is well inside its window.

The test then asks over the pipe for ExecutePendingActiveRemoteCommands and expects the single response value CommandFound. Within thirty seconds, the log must show "TechDirect Active scan CleanFiles started" and "Running flow started for: LaunchSRE". The scan's chain cannot finish the SRE launch in this environment. So the test stops at the point where the launch flow begins and asserts nothing past it. I also assert that the log does not contain "is expired". That pins down that a command inside its deadline is not treated as expired, which is the very confusion the deadline fix in the other test guards against.

One edge case needs care: the warranty lookup has to finish before the pipe request is judged. If entitlement is resolved lazily or on a timer, CommandFound might come back too early or not at all, and I'd need to wait for the lookup first. The assertion should still be CommandFound, not some looser match. Both tests stop the agent at the end so the next test in the collection starts clean.